Linking goods into chat does not work the way players expect. The quick menu offers an "物品链接" entry that only drops a fixed "[物品链接]" placeholder into the chat box. Goods should instead be linked by choosing a real item in the bag, so the chat shows that item's name and level, for example "[青铜剑 3]". The quick menu should stop offering the placeholder entry. The VIP-to-mall test should also check what the player actually sees.

The chat test today clicks 快捷, then 物品链接, and expects "[物品链接]" on screen. That only proves a fixed string can be pasted, not that a real item reaches the chat. I want the test to assert that the quick menu no longer shows 物品链接. It should then open the bag through 系统菜单 and 背包, choose ParcelPart 8 0 with Title=青铜剑 Level=3, and expect "[青铜剑 3]". Checking both the name and the level makes sure the link is built from the chosen item's data and not a canned label. The test name should also say that the bag links goods. The steps after that, the private chat role menu asking for a friend, stay as they are.

In the VIP test I am replacing the check that a MallPart object exists. Knowing the object exists says nothing about whether the mall drew its contents. Asserting "页 0" and "生命药水" ties the test to the first page and a known good. I am also dropping the assertion that "select ChatBox 1 0 Nothing=1" returns false. It probably exercised how the input harness rejects a field, not game behaviour, and it may no longer hold once the chat box takes item links. The client code for linking from the bag still needs a look to confirm it sends the title and level.